Several command builders in this file borrow M-Bus DIF constant names as plain numbers. DIF_BCD_6 stands for the first-chunk length in SendStringCmd, and DIF_VAR stands for the CRC byte span in the time and device commands. This misleads anyone reading the framing code, and editing a DIF constant would silently break the packets. The numbers should read as what they mean, and the bytes on the wire must not change.

SendStringCmd splits the outgoing message around a first chunk of DIF_BCD_6 characters. It computes rest and rem from that value and fills the header string with that many bytes from winbyte. The time command and the device command compute CRC_B2 with WMB_CRC over DIF_VAR bytes starting at Cmd. None of these places has anything to do with a data information field. The constants just happen to hold the right values, which are probably 11 and 13, as in the M-Bus coding where 0x0B is 6-digit BCD and 0x0D is variable length. So the code works only by coincidence of value, and the names suggest DIF semantics that are not there.

I'm replacing each misuse with its plain number: 11 for the chunk length and 13 for the CRC span. The same cleanup goes into the sibling files, covering CreateStringCmd, the other CmdDevice builders, the shifts in the manufacturer code and the month bound. I won't introduce new named constants here. Plain literals keep every site consistent and easy to compare against the struct layouts. I have to leave the genuine DIF uses alone, such as assigning DIF_VAR to DIFS and comparing a masked DIF against DIF_BCD_4. Before swapping anything I have to confirm each constant's actual value, because the output must stay byte-identical. A test should serialize CmdTime and CmdDevice and check the CRC_B2 and the full byte arrays against the old output. It should also run SendStringCmd on strings shorter than 11, exactly 11 and longer than 11 characters, and compare the chunking.